The ActiveX wrapper for the scanner control in the AxSCANNERLib namespace still carries clumsy syntax. Null checks are wrapped in doubled parentheses, the cast of GetOcx() has redundant parentheses, and several empty catch clauses have a stray space before the closing parenthesis. None of this changes behaviour, but it makes the file noisy, sets it apart from the rest of the codebase, and trips style warnings. The goal is to tidy these spots into ordinary C# style, with the control behaving exactly as it does now: same exceptions, same event dispatch, same attach and detach handling.

The wrapper has a few places where the syntax is heavier than it needs to be. `Ocx(string methodName)` checks `this.ocx == null` inside an extra pair of parentheses and throws `InvalidActiveXStateException` with `ActiveXInvokeKind.MethodInvoke`. Each `RaiseOn…` method guards its handler the same way: `RaiseOnClickEvent`, `RaiseOnDblClick`, `RaiseOnMouseDownEvent`, `RaiseOnMouseMoveEvent`, `RaiseOnMouseUpEvent`, `RaiseOnEndScan` and `RaiseOnOCRRecognized`. `AttachInterfaces` wraps the result of `GetOcx()` in nested parentheses during the cast to `SCANNERLib._DScanner`. The catch blocks in the connect, disconnect and attach paths read `catch (System.Exception )` with a dangling space. All of this is purely cosmetic.

The fix is to remove the redundant parentheses and the stray spaces and change nothing else. I could go further and turn the event guards into `?.Invoke`. I could also drop the `this.` qualifiers, or give the empty catches a comment or logging. I am deliberately not doing any of that. Switching to `?.Invoke` reads the delegate field once instead of twice, which is a small semantic shift in a threaded COM callback context, and it widens the review. Touching the empty catches would change how failures during connect, disconnect and attach are treated, and that is not what this task is about.

Operator precedence needs one check. A cast applied to a method call, `(SCANNERLib._DScanner)this.GetOcx()`, binds the same way as the fully parenthesised form, because the member access and invocation bind before the cast. Each null comparison is already the whole condition of its `if`, so dropping the outer parentheses changes nothing. The exception type and arguments in `Ocx` stay identical. Every raise method keeps the same sender and args forwarding and still drops events that have no subscriber.

Nothing else in the project should need to change, since no signatures or names move. A test would pin down behaviour that must survive. A method call made before a control is attached still throws `InvalidActiveXStateException` carrying the method name. Each raise method forwards sender and event args to a subscribed handler and does nothing when there is none. A failing `GetOcx` or cookie disconnect still gets swallowed without propagating. Beyond that, a clean compile with no new warnings is the main confirmation.